The championship results panel gives wrong numbers when the result list passed to it also holds games from other series. The panel takes its reference matchup from whatever game comes first in the copied list. It also counts every win in the copy toward the stars and the series-over check. A non-Championship first entry, or non-Championship wins by the same teams, therefore produce the wrong teams, wrong star counts, a possibly wrong "series finished" decision, and a wrong mainTeamId written back to shared entries. Only Championship games should drive the reference teams and the win counts.

When gameResultList contains at least one Championship entry, the code copies the whole list into trueSeriesList, including entries from other series. The existing comment already says the display loop skips the non-Championship entries but the win counts do not. checkGame is simply trueSeriesList[0]. Every later use hangs off it: the home and visitor team ids for the win counts, the mainTeamId stamped onto each shown entry, and the highlight check against the player's league and team.

So there are two faults. First, if the first element belongs to another series, checkGame names the wrong pair of teams. The stars, newHomeWinnerCount and newVisitorWinnerCount then count wins for teams that may not be in the final at all. The mainTeamId written to every shared GameResultList is also wrong, and callers holding the same instances see that. Second, even with a correct checkGame, the four FindAll calls count wins in any series. A regular-series win by one of the two finalists would inflate the totals and could end the series early.

I could filter the copy down to Championship entries when building trueSeriesList. That would make every downstream use correct without touching the predicates. But the loop body carries its own skip and the surrounding code treats the full copy as intentional, so changing what the list holds could affect the loop's other bookkeeping that I'd rather not disturb here. The narrower fix is to pick checkGame with a Find on gameSeries == Championship, and to add the same series condition to each of the four win-count predicates. Because the copy branch only runs when a Championship entry exists, that Find should not return null there. The else branch still needs a look: if it can leave trueSeriesList non-empty without any Championship entry, checkGame would be null and the field accesses would throw.

I also need to update the comments. The one above the copy should say the win counts now skip other series too. The one on the mainTeamId write should say the value comes from the first Championship game's home team. The highlight logic reads checkGame and benefits automatically.

A test should feed a list whose first element is a non-Championship game between different teams, followed by Championship games. It should assert that homeWinNum and visitorWinNum count only checked Championship wins for the Championship pairing, and that mainTeamId on the shown entries equals the first Championship game's homeTeamId. A second case should give one finalist extra wins in another series and check that newHomeWinnerCount and newVisitorWinnerCount ignore them. A list made only of Championship games should behave exactly as it does today.